Components that set a synched field should not have to name the field's synch id just to get the new value sent to clients. Updating a value should queue its changed synched members for the clients. The free-spot check must also keep compiling and rejecting candidate points that lie inside a sensor now that sensor containment tests take a second argument.

Today the free-spot loop calls sensor.Sensor.Contains(candidate) on each initialized sensor. The sensor containment test probably takes a second argument now, since the new TileArea code calls Contains(candidate, 0). I pass 0 so the check should still mean "the exact point is inside". Components that want clients updated use per-field calls such as the Dirty_TileArea ones, which name the member. I want a general extension on IComponent instead. It returns false and does nothing when EqualityComparer<T>.Default says the value is unchanged. Otherwise it assigns the field and asks NOMServer.Instance.CheckDirty(self) to work out which synched members changed. It skips that call when there is no server instance. SynchSet takes the same arguments in swapped order and forwards to it.

One limit: a list changed in place keeps the same reference, so the helper sees no change and reports nothing. Those callers still need explicit dirty calls. Tests should check four things. Setting an equal value returns false and queues nothing. Setting a new value assigns it and returns true. Both cases work with no server running. A candidate point inside a stimulus sensor is still rejected.